The acquisition activity in AlneLor.Activity carries imports it does not use and refers to the acquisition message types in a way that does not match where they now live. It should be creatable and runnable by a minimal host or a test project, and its bus messages should decode with the shared SPECTCore acquisition parameter types. Today that pulls in more of the workstation than the activity needs.

The activity file imports a long list of namespaces: ScanDB, the parameter-control Dictionary, ViewModels and Models namespaces, the CT and Other view models, NovelSPECTScanImageControl, NovelDBDefine, AlneLor.Control and the image controller's ViewModels. As far as I can tell, the code in this file names none of their types. Each one still ties the activity to an assembly or UI layer, which matters now that a test host and a small console host create the activity through DllMain's creator and drive it with widget commands. The bus messages it sends, ACQServer_AcqCtrl_Command and ACQServer_LockScanParam_Command, are probably serialized AcquisitionCtrl and NmScanEntireProtoParam objects. The example host parses those from RENVORA.Mcsf.SPECTCore.Acquisition.Param, so the activity should build them from that same namespace.

I am removing the imports rather than leaving them as harmless, because dead imports hide which dependencies are real. After removing them I still need to build and check that no type was being resolved through one of them. A utility file also drops its Ipc.Acquisition and logging imports, and other files may need the same cleanup. A test should pin down that each sent message parses with the matching Param type. It should also check that the activity can be created and that Init runs without the UI libraries that were removed.